When the plug-in's SPIn proxy endpoint receives a RequestTransaction or InvoiceData request from TRL and processes it, the caller does not get a clear success status back. Both request types should be acknowledged with HTTP 200 OK after processing, so TRL knows delivery succeeded.

In the request handler, the RequestTransaction branch logs the payload and awaits `InvoicesRequestProcessor.ProcessingRequestTransaction`. The InvoiceData branch awaits `ProcessingInvoiceDataRequest`. Neither branch returns anything. Control falls out of the if/else chain to whatever the method does afterwards, so what TRL sees depends on code that was never meant for these cases. I still need to check exactly what that trailing path returns.

The simplest fix is to return `HttpStatusCode.OK` right after each awaited processing call. That makes the success status explicit in each branch, and I don't have to reshape the shared tail of the method, which other request types may still depend on. If a processing call throws, the return is never reached, so error handling stays as it is. I'm leaving the TransactionData branch alone. A test should post both request types to the plug-in endpoint and assert a 200 response.